When a widget's notification callback is cleared in the dialog designer, it still counts as one of the widget's callbacks. This happens on unbinding, on releasing all of a widget's callbacks, or on renaming a method to an empty name. A notification with no method should drop out of the widget's callbacks completely, so it is neither saved nor generated.

Right now every path that sets a callback writes through the event property descriptor. Binding a method with a null or empty name calls `callback.SetValue(iWidget, "")`. `ReleaseWidgetCallbacks` does the same for every event property. The rename loop writes whatever new name it is given. So an unbound notification probably stays in the widget's callback store as an empty string, and persistence and code generation then handle it as a real entry. I want "no method" to mean the notification is absent from the widget's callbacks.

I'll route all three places through one private helper, `SetMethod`. It calls `iWidget.Callbacks.Remove(iCallback.Name)` when the name is null or empty, and otherwise sets the value through the descriptor. I prefer one choke point to patching each caller, so the rule can't drift. I still need to check that `Callbacks` is keyed by the property descriptor's name and that `Remove` on a missing key does nothing. A test should bind a notification and then clear it, and check that the widget's callbacks no longer hold it and that the saved file and the generated code don't mention it. It should also check that rebinding still shows the method.